The level tests don't act like a player. They open the level detail window by calling the model directly on a new role's page. They never go through the main page's campaign button or click a level on the level page. After the win they check the level's state without closing the game-over window, so nothing confirms that the level page shows the earned stars. The tests should reach the detail window through real clicks. After a win, they should confirm that the level page marks the level passed with its stars. The day-turn case should reopen the level and check the attempt count shown.

Today `LevelDetail` makes a role with `HeroTests.NewRole`, which leaves the role on some page. It then calls `LevelModel.Instance.OnShowLevelDetailWindow(level)` and returns a path under that page. This skips the main page, the campaign button and the level list entirely. A broken click handler or a missing level item on the level page would go unnoticed. I want the helper to do what a player does. It creates the role with `Play.NewRole`, waits until `LoadingController.IsShowLoading` is false over the main page, and clicks `TS_MainButtomView/RightView/FbButton`. Then it waits for the level's icon under `LevelView/fbdi/lastRoot/levelRoot/<level>/icon` and clicks it. The detail window then lives under `LevelView/`, so the returned path changes to match.

I put the icon click in its own helper, `ClickLevel`. The day-turn part of the win test needs to reopen the detail window from the level page without making a new role. Going through the full `LevelDetail` again would be wrong there. A path prefix for the level view keeps the item and window paths in one place.

In the win test, `level.state` is currently asserted as Passed right after the game-over window appears. That doesn't show the page reflects it. Instead, I'll click the game-over close button and wait for the level's `starRoot/StarGrid` to appear. Only then do I assert Passed, and that the grid's child count equals `level.GotStarCount`. This ties the model's star count to what the page draws. The state assertion moves after the close, because the page return is the moment a player sees it. I'll also cut the wait for the close button to 60 seconds. The loading and star waits get 20.

After `ResetLevelFightTime` and the wait, the test already checks that `AllFightTimes` is back to zero. It should also click level 2 again and confirm the detail window reads "1/1". That shows the page counts attempts afresh before the fight the server refuses. One thing still needs a look: level items may only exist once the level list has built. The `Play.Until` on the icon path covers that, but the exact path segments probably need checking against the scene.